The camera controller script still carries leftovers from its UnityScript past: it imports the UnityScript.Lang namespace, casts components through object before casting to the real type, ends if/else and loop blocks with stray semicolons, and builds throwaway Vector3 temporaries just to assign the background position. None of this is wrong at runtime, but it drags in a UnityScript dependency and makes the file noisy and un-idiomatic C#. I want the script cleaned up to plain C# with identical camera, background and bounds behaviour.

The class COD_CameraControl currently opens with a using directive for UnityScript.Lang. Nothing I can see in the file calls into that namespace; the code uses UnityEngine types, Physics.Raycast, Mathf and coroutines. That import is probably only there for historical reasons, and keeping it ties the script to a UnityScript assembly being present, which newer Unity versions no longer ship. It still needs a quick project-wide check that nothing else relies on this file pulling it in, but a using directive only affects name lookup inside this file, so dropping it is safe as long as the file still compiles.

The casts in the setup code look like `((COD_LevelManager)(object) levelManagerObj.GetComponent(...))`. GetComponent(typeof(...)) returns a Component, and COD_LevelManager, COD_InputManager and COD_KatMovement are MonoBehaviours, so a direct cast from Component is legal and does exactly the same runtime check; the intermediate object cast adds nothing. Same for Object.FindObjectOfType, which returns a UnityEngine.Object. I considered switching to the generic GetComponent<T>() and FindObjectOfType<T>(), which would be even tidier, but I want this to be a purely mechanical cleanup with no question of changed semantics, so I keep the typeof form and just drop the redundant cast.

The many `};` endings after if, else and while blocks are empty statements. They compile fine but read like a mistake, and removing them cannot change control flow because each one sits after a closing brace, not before a body. I strip them everywhere: the bgMaxY, bgMinY and bgMaxX branches, the four bound raycasts, the end of the Update body, the Select and Deselect blocks, the tracking block, and the loops in the LerpTo and ToKat-style coroutines.

In Update the background position is set via a local Vector3 named newX, then newY. Each local is created and immediately assigned to background.localPosition, so I inline them. Order matters: the Y update reads background.localPosition.x after the X assignment, and inlining keeps both assignments in the same sequence, so the second still picks up the freshly set x. That edge case is the only place where inlining could plausibly matter, and it is preserved.

Everything else stays as it is: the progressX/progressY maths with its possible divide-by-zero when min equals max, the FindChild call, the raycast distances and the z of 8. Those are behaviours worth looking at separately, but changing them here would mix a cleanup with logic changes. I also don't touch other files; since only this script referenced the namespace as far as this change goes, no callers need updating.

For verification there is little to unit test, but a play-mode check should pin down that after setup the camera sits on the kat, the four bounds match the raycast hits, and the background localPosition for a given camera position is the same as before. Compiling without UnityScript assemblies available confirms the dependency is really gone.